When a discount is passed in, the item DTO returned by this item-building path, and by the matching paths in the sibling classes, does not carry it. The discount lands in item.num1 only after the DTO is built. Discounted items should come back with the discount reflected in the DTO and in the price figures computed from it.

Right now the method fills in price info and the product-code names. Then it calls Convert2ItemDTO(item). Only after that does it write Convert.ToDecimal(discount) into item.num1. FreshItem works on itemDTO, so whatever the converter copied from num1 was the value from before the discount was written. The discount is probably lost for the DTO. The fix is to reorder: write num1 first, then convert. I could instead set the discount on the DTO itself, but the comment says the value belongs on the item, and converting after the write keeps one source of truth. A non-numeric discount still throws as it does now. An empty or null discount leaves num1 untouched, as before.

The same wrong ordering appears in the other item-building classes. Each needs the same reordering, and the comment in one of them needs updating. A test should pass a discount such as "0.9" and check that the returned DTO reflects it. It should also check that a call with no discount behaves as before.